When the BonusAgainstArchers perk is active, the fire arrow doubles its burn duration on the wrong enemies. Ordinary enemies get the longer burn, while the enemy group that includes BOSS_3, BOSS_5 and BOSS_6 gets only the base burnTime. The perk should benefit the group it targets.

Right now FireArrow switches on the enemy type to set deb.DebaffTime. The case group that ends with BOSS_3, BOSS_5 and BOSS_6, plus any cases listed just above them, always gets plain burnTime. The default branch asks PerkSkillController.Instance.RotatePerk(UpgradeKey.BonusAgainstArchers) and doubles burnTime when it returns true. That is backwards: the two branch bodies are swapped. I'll move the perk check into the grouped case and give the default branch plain burnTime. I'll swap the bodies rather than flip the condition, because only the grouped case should consult the perk at all.

A side effect of this is that RotatePerk will now run only for enemies in that group. Its name hints it may do more than read a flag, so I still need to check whether calling it less often changes anything. The damage formula after the switch stays as it is.

A test should pin down three things. An enemy in the grouped case gets burnTime × 2 when the perk is active and burnTime when it is not. A default enemy gets burnTime whether or not the perk is active.